The test for the booking change log does not follow the way the log is really kept. When a field changes, the old entry for that field is marked as no longer latest and a new entry becomes the latest one. Today the test only checks that an update can clear the flag, using an unrelated "OBJECT CREATED" row as filler. It should show two entries for the same field, where the newer one is still the latest and the older one is not.

Right now the test inserts an "OBJECT CREATED" row with LogLatest false, then a Notes row with LogLatest true. It then runs an UPDATE that clears LogLatest on the Notes rows for BookingData 5 and expects exactly one row to be affected. The join query with User then returns both rows, newest first, and the test checks that rows[0] (LogID 2) reads "False". That shows the UPDATE works, but not the real supersede sequence. No row in it ends up still flagged latest after an update, and the two rows are for different fields.

I want the test to replay what a field edit does. It inserts a Notes entry, clears LogLatest on the existing Notes entries, then inserts the next Notes entry. I keep the Notes INSERT in a local string and run it twice, so the two rows differ only in LogID and in whatever the UPDATE changed. That makes the outcome easy to read. Running the UPDATE between the two inserts still affects exactly one row. That pins down that it touches only the entry that existed before.

The assertions then say what matters. The query still returns two rows. rows[0] still has LogID 2 and LogDataID 5, and it now reads "True". rows[1] reads "False". The UserName join on rows[0] and the LogDate round-trip on rows[1] stay as they are; rows[1] is the first Notes insert, which still uses the same date. The UPDATE compares against lowercase 'bookingdata', so the test probably relies on the database matching text without regard to case. It also expects LogID 2, which assumes the Log table starts empty and numbering starts at 1. I'll keep both of those as they are.